The boss rush panel's progress bars don't work in the built scenes. The mana icons, the energy bar and the rewards bar are created as plain images, so whatever fill fraction the game code sets on them is ignored. They show as full or blank instead of partly filled. The energy and rewards bars and the rewards glows also have no sprite at all. I want these bars to show real progress, both in the menu and in the fight scene, so that a test or a UI dump can check how much of a bar is filled.

Right now the mana icon gets an empty-mana background and a "Full" child, and both are default Image types. For the boss rush panel, `Fill` builds the energy bar's `_bar`, the rewards bar's `_bar` and the six rewards glows with bare `B.Ui<Image>` calls. They get no sprite and no image type. The bar components probably drive progress through `fillAmount`. Unity ignores `fillAmount` unless the image type is Filled. So on these objects the progress values either do nothing or don't render, because there's no sprite.

I'll set `Image.Type.Filled` on the mana background and the "Full" child. The energy and rewards bars are built the same way, so I'll add a small private helper that makes a filled image with a named blank sprite and use it for both. That keeps the Blank sprite convention that's already used nearby. The glows get a plain "Glow" sprite and are not filled. I think they're toggled on and off rather than scaled, though `BossRushRewardsBar_CS` still needs a look to confirm that. The "Lock" image stays a plain image. I could instead drive width through the RectTransform, but that would need changes to the game scripts. Setting the image type fits them as they are.

A test has to be able to see this. The UI dump in `Commands` only prints the sprite name today. I'll extend it to print "filled" and the fill amount, formatted with the invariant culture, for Filled images. With that, the new boss rush tests can assert that a fight lowers the boss HP, that rewards are paid once, and that the bars reflect those values. Images without a sprite are still skipped by the dump, which is another reason each bar needs a sprite. Nearby there are related fixes: the missing particle container, `_isBossActive` being set, and the boss alert resetting `_delta` on each Show.